The tag list shows each tag's EPC by decoding the raw bytes as text. Most EPCs are binary, so the column shows garbage and trailing null characters. EPCs should appear as readable hex strings, limited to the bytes the reader actually returned.

Right now, when a tag is added to listView1 in either branch, the EPC column is filled with Encoding.Default.GetString over the whole gTagData[...].EPC array. That treats binary identifiers as characters in the system code page, so non-printable bytes come out as noise. It also converts the entire buffer rather than the received length, which is probably why the test helper Cell has to trim '\0' from the cell text. I will format the bytes with BitConverter.ToString and strip the dashes. I limit the conversion to num1 in the first branch and num in the second, since those appear to be the valid EPC lengths there, so unused buffer bytes no longer leak into the display.

I need to confirm that num1 and num never exceed the EPC array length, or BitConverter will throw. Since trailing nulls no longer appear, the test helper Cell can stop trimming them. Tests should check that a known EPC displays as its exact uppercase hex string without separators. They should also check that a tag with an EPC shorter than the buffer shows only its own bytes.